Investment gift rows are reused, and they show stale state from the data they held before. A "missed" button or red point can stay visible on a day where it does not belong. A gift slot hidden for an empty entry stays hidden after the row is refilled with a real gift. Each row should reflect only its current data.

The item's setup routine resets some widgets before applying per-row logic. It turns on m_TouZiTitle, turns off m_DoneBtn, and then branches on nIndex. It never resets m_MissBtn or m_RedPoint, so whatever an earlier bind left on stays on unless a later branch changes it. The gift loop has the same problem. A GiftIDList entry of -1 hides its child under m_GiftRoot, but a real ID never re-shows that child. Once a slot is hidden for an empty entry, it stays hidden for good.

I'll fix both by resetting at the start instead of patching each branch. I'll turn off m_MissBtn and m_RedPoint next to the m_DoneBtn reset, so the later branches only need to switch on what applies. In the loop, any non -1 entry activates its child before the item-class switch runs. Classes the switch doesn't handle still leave the slot's content untouched, but the slot is now visible. A test should bind a row with an empty slot and a missed state, rebind it with full gifts and a normal state, and check that every slot shows and neither indicator lingers.